Calling FurnitureSet.GetGenerationAry throws a not-implemented exception, so nothing can show which generations favour a table set. It should return the three most popular generations for the set, highest first, with -1 filling any unused slots. Layouts need the same ranking, limited to two.

Right now GetGenerationAry on FurnitureSet is a stub that throws. The data needed is already there: each set carries popular_, one entry per generation. The job is to pick the generations with a positive value, highest first, and pad with -1 when fewer qualify. Layout.GetGenerationAry wants the same thing but with two slots. So I'll put the ranking in an internal overload that takes the popular array and a count, and let both public entry points call it rather than copy the loop into each class.

It only has to rank a handful of generations, so I'll use a repeated selection pass instead of sorting index pairs. Each slot starts at -1 and takes the best generation that is positive and not already in the result. Array.IndexOf over the partly filled array skips generations that are already used. The -1 sentinel never matches a real index, so it does not interfere. Ties go to the lower generation index, because only a strictly greater value replaces the current pick. Tests should cover these cases: all zeros gives all -1; fewer positive entries than slots pads the tail with -1; ties keep the lower index; and the order is descending.